The person details page cannot currently be opened for a particular member. Search results, family lists and matrimonial screens all need to open a member's full profile and pass along where the request came from, whether to offer the family button, and, for matrimonial use, which candidate the profile is being viewed for. Right now none of that context reaches the page, its buttons and menu items do nothing, and its lists have no row layout. The page should load the chosen member's profile when opened, and every control on it should work.

The page already has a documented data loader. It fills the whole profile from a single "FamilyDetails/Person" call, only when InitData.fullview is set; otherwise it shows an error and leaves the page. Nothing yet gives that loader a person to fetch or tells it where the request started. The loader and the click handlers (btnQRCode_Clicked, btnFamily_Clicked, BtnMapLocation_Clicked, btnFavorite_Clicked, BTNLike_Clicked) probably depend on page state such as the person, community and family ids, the liking status and the two calling URLs. That state has no declared home and nothing populates it. The reply types the loader deserialises, a business record and an event-history record with dates, counts and a title, also need definitions. They are private to this page, so I am nesting them inside the class.

I am adding a constructor that takes the person id, the search origin, the show-family-button flag (true by default) and the viewing-for id (0 by default). It chains to the parameterless constructor so the markup is built before anything touches the controls. It stores the four values, attaches the list templates and event handlers, and then calls LoadData. The existing handlers take no sender or event arguments, so I am connecting them with small lambdas rather than changing their signatures. Like and Not Like share one handler: each lambda sets mLikingStatus to "LIKE" or "NOT LIKE" before calling it. Settings and message each just make their panel visible. A tap recogniser on View_Image hides the enlarged image.

The member list template is built by the nested pk class. Its cells need to reach back into the page, so pk gets a root field and I create it with root = this. I prefer an instance reference to anything static, because more than one profile page can be on the navigation stack at once. The event-history list uses LoadPersonTemplate and the viewer log list uses CreateViewerTemplate. In templated rows, lblEventDate_SizeChanged can no longer rely on a single lblEventDate. It has to take the label from the sender so that each row adjusts its own date text, and that change goes with this one.

There are edge cases. MnuCall1 and MnuCall2 build a Uri from mCallingURL1 and mCallingURL2, which start empty. An empty string throws, so those menu items should only become reachable after LoadData has filled the URLs; I need to check that. mShowFamilyBtn only matters when the reply has no family list. mSrchFrom is sent as viewfrom and kept as favoritefrom, so the loader and the favourite call both have to read it. mViewFor defaults to 0 for the non-matrimonial callers.

A test should check several things. Opening the page with a given person id requests that person, and the viewfrom value matches the supplied origin. The family button shows or hides according to the flag when the reply has no family list. Like and Not Like send the right status. Each event-history row formats its own date independently. Every caller that opens this page needs checking, so it uses the new argument order.